The film strip's item view model has fallen out of step with the reworked core interfaces, so it no longer builds or behaves correctly. The thumbnail, batch status, module status, metadata change, database locking, rating and module installer contracts have all been renamed or reshaped. The view model also needs to sit in the same namespace as the rest of the film strip item view model, so the two partial halves join into one class. The item's thumbnail, tooltips, status icons, virtual-copy numbering and module download must behave as before.

Today the view model registers with the thumbnail service by item. It calls RegisterThumbnailStatusChanged and RegisterThumbnailChanged, then reads handleableItem.Thumbnail for the seed status and for ThumbnailBitmapAsynchronous. The thumbnail service now hands out an IThumbnail object that raises BitmapStatusChanged and BitmapChanged. So I keep that object in a field, attach to its events, seed thumbnailStatus from it and return its ThumbnailBitmap. The new VisualPresetViewModel follows the same pattern, which tells me it is the intended use. The status handler becomes a method I own. It stores the new status, raises ThumbnailAltText, and then delegates to ThumbnailChanged so the image and rotation refresh together.

Because the thumbnail is now a field that might never be set, Cleanup and CancelThumbnailLoading must guard on thumbnail being non-null. Cleanup must detach both handlers from the object, cancel through the object, and reset the status to NotLoaded. Rotation stays zero until the status is Loaded. It now goes through RotationHelper.Instance and also passes the thumbnail, so the rotation can come from the loaded image's data.

The rest is mostly a rename, but each one must be mapped with care. In the enums, Ready becomes Loaded, None becomes NotLoaded and Invalid becomes Error. Processed becomes ProcessDone, NoToProcess becomes CannotProcess, Processed_ToProcess becomes ProcessOutOfDate, and the others change in the same way. For module statuses, CafInstalled becomes CafAmbiguityResolved, NoCafInstalled becomes CafLoadStatusOk, MatchingCafNotInstalled becomes NoCafButAvailable and NoMatchingCaf becomes NoCaf. The field's default changes from NoStatus to CafUndefined. The download command stays enabled only for NoCafButAvailable. Metadata change now comes straight from the holder's MetadataChanged event with a single-argument handler. The ambiguity event is now CafStatusChanged, and I must rename it in all four places it is attached or detached, or a handler will leak. ShouldProcess.Off becomes No. Rank is now read from and written to Rating through casts, and I still need to confirm that the two enums share underlying values. FormatName is no longer a string, so I show it through LocalizedEnumConverter.GetEnumDescription.

For virtual copies, the item handler no longer keeps a cached count or index. The 0 and -1 sentinels go away, and the value is always computed from the source's input items. The old EnterReadLock/ExitReadLock pair in try/finally becomes a using block over DOPDB.Instance.Lock(DbLockMode.Read). That keeps the guarantee that the lock is released even if the query throws, and it reads more simply than a hand-written finally. The index still orders by CreationDate, oldest first. An item that is not found still yields -1, which wraps to 0 after the uint cast plus one. I leave that behaviour alone.

ModuleInstaller now uses the BuildCafIdList spelling. BuildModuleInstaller takes the items and an install origin, so I pass the single item and CafInstallOrigin.Filmstrip. I also add the using directives for the new namespaces: metadata, CAF management, the Mvvm commands and the dialog box. The namespace changes to LandeZa.OpticsPro.UI.FilmStrip.ViewModels. The other partial half of DopItemViewModel already lives there, and the two halves only merge if the namespaces match. XAML and callers that refer to the old namespace probably need updating as well.

Tests should check these points. ThumbnailAltText and the image getter return the right value for each of the five thumbnail statuses. Rotation is zero before Loaded. The status event updates both the alt text and the image. Cleanup detaches the handlers and tolerates a missing thumbnail. The virtual-copy index is one-based in creation order, and the count matches the number of input items. The module tooltip and download availability follow each new ModuleStatus value, and Rank survives a round trip through Rating.